The port layout mode that keeps the on-site (machine) port wiring is named inconsistently across the importer: the site plan builder calls it AsInDatabase and the universe planner calls it FromDatabase. Users select it on the command line as MachineFixed, alongside Repack and FoldDbPorts. It should have that one name everywhere. Separately, in Repack mode the finished plan carries the repacked database. Its "нет ни одной панели" checks should instead report on the montage database, as it was installed, so the messages match the installed layout.

Today `SitePlanBuilder.Build` plans assignments from the loaded `db`, validates ports against that source layout, and in Repack mode reassigns both `db` and `assignments` from `PortRepacker.Repack`. Everything after that, including the `Database` property of the returned `SitePlan`, uses the repacked `db`. The comment above the port validation already says errors should refer to the source layout. According to the task, the plan's "нет ни одной панели" checks read `plan.Database`, so in Repack they report against rebuilt controllers instead of the montage controllers that installers see.

I'll keep a `montageDb` reference before Repack can replace `db` and put it into `SitePlan.Database`. The planners in between (networkFixed, geometry) should go on using the repacked `db`, because they compute the new mapping. Rerunning the checks before Repack or adding a second database property would also work, but capturing the reference is the smallest change and keeps the rest of the build untouched. One edge case: in Repack, `plan.Database` will now hold source controller ids such as L1-K1, while `plan.Network` holds repacked ids such as ЛШУ-1-К01. Any consumer that joins these two probably needs a look.

The rename is mechanical. The universe-source choice (zoned `network` only for the machine-fixed mode) and the guard in `Describe` that prints the frozen-mapping notes for every other mode both switch to `PortLayoutMode.MachineFixed`, and so do the comments. `UniversePlanner`'s per-console numbering and its `UniversesPerPort` ceiling need the same rename. Tests should cover all three modes and assert that in Repack `plan.Database` still has the montage controllers.